Creating an inspection detail type currently works only when an action node is selected in the tree. When the user selects an inspection detail type node instead (for example, after expanding a type in the process manager tree), creation should still work, taking that node as the parent. Selections that match no valid node should produce a clear warning rather than failing.

Today the create handler checks only that selectedNode is non-null, then takes selectedNode.ActionNodeId as the node ID. That fits an action node. It is probably empty or wrong when the user has a detail-type node selected in gridInspectionDetails. Rather than reading the ID straight off the action node, I'll run the selection through NodeTypeMatch, the same way other handlers probably do, using gridColumn5 and m_InspectionDetailsNodePrefix. It returns a Result, which I return at once on failure, and an out flag that says whether an action node was chosen. When the flag is false, I read the ID from the "DtlTypeNode" state value.

Convert.ToString on a missing state value gives an empty string. So an empty nodeID means there is nothing to attach the new type to, and I add a Warning Result (code 21, "Invalid Node Selection") to res and return it. The test should expand TYPE_2@AT in trProcessManagerTree, call OnCreateInspectionDetailType, and assert that PlanInspectionDetailApplet opens.